The session tests only ever talk to the customer's HostSession through a hand-rolled fake expert that writes and reads raw frames. Nothing checks that the program's own expert side, ViewerSession, and HostSession actually work together end to end. Chat in both directions, the expert's parting message together with the resume token ending, and the file manager's upload and download across a real session are all untested. Tests are wanted that join the two real ends over loopback and check these features, so that a protocol drift between viewer and host gets caught.

Today the session tests open a loopback TcpListener inside the Link constructor. They connect a TcpClient to it, accept the other end, wrap it in a HostSession with fixed id "111222333" and name "Uzman", and start Host.Run on a background thread. The test then plays the expert by hand through a FrameStream. The keyboard test in another file repeats the same listener-connect-accept-stop dance inline. So the loopback setup exists twice, and every session test pits the host against a script, never against the real ViewerSession.

What I need is a fixture that joins the program's own two ends: a ViewerSession on the expert side and a HostSession on the customer side that accepts. Then chat, the leave message and file transfer run through the same code the product uses. I'll pull the socket plumbing into a static internal Loopback helper that returns both TcpClients. It is internal so the keyboard test can call SessionTests.Loopback instead of keeping its own copy. Building and starting the HostSession goes into StartHost, which sets OnEnded to the ended event, runs the caller's setup and starts the thread. Link keeps its behaviour but now sets ReceiveTimeout = 5000 on the client after the fact, because Loopback no longer builds the client with it.

The new Pair class uses Plain() settings. It forces ConsentPrompt to accept before running the caller's setup, so each test only wires the callbacks it cares about. It creates the ViewerSession over the client stream with null and true, the same arguments the keyboard test uses. I still need to check what they mean. Pair waits up to 5 seconds for Connected after Start, so a test never runs against a half-open session. Dispose calls Vs.Stop and then asserts the host ended within 5 seconds. That also checks that an expert closing really tears down the customer side.

Three tests follow. Chat goes both ways: Vs.SendChat reaches the host's OnChat, and Host.SendChat reaches the viewer's ChatReceived. I collect into BlockingCollections with 5-second takes so that delivery on other threads is waited for, not raced. The leave message test sends SendChat with the second argument true. It checks that the text, with Turkish characters in it, arrives at OnLeaveMessage. It also reads ResumeToken before closing, then opens a fresh Link and proves that resuming with that token is refused with reason "resume". That pins down the rule that a deliberate goodbye ends the token.

The file manager test builds a temp tree with a 300 KiB + 7 byte random file and a nested text file. I picked the odd size so it probably doesn't land on a chunk boundary. The test uploads the directory through Vs.Fm.Upload, expects no error and two files, then downloads the remote copy into a third directory. After the pair closes it compares bytes and text. The waits are 10 seconds here since the transfer is larger. Cleanup goes in finally with errors swallowed, so a file still held open doesn't hide the real failure.

Edge cases to keep in mind: Pair.Dispose asserting inside a using can mask an earlier assertion. That is accepted here, as it already is for Link. The download path is the remote "proje" folder, and the expected local result is back/proje/..., which pins down that the folder name is kept on both legs. System.IO and System.Collections.Concurrent imports are needed, and the other file drops System.Net now that it no longer builds endpoints itself.